Three local variables in the build-race code carry names that do not match what they hold, which makes the logic harder to follow. The list of car parts is called `neu` ("new"). The races filtered to those with stage conditions are called `aktiv2`. The race:stage:plate deduplication key is called `nr`, as if it were a number. Please give them names that describe their contents so readers of the stage reporting and body/interior counting code can follow it without guessing. Behaviour must stay exactly the same.

In the body and interior section, `c.GetCarParts()` is stored in `neu` and then looped over. Nothing about these parts is new, so the name misleads. I'll call it `karoTeile`, in line with the comment above the loop about body and interior parts without a PartScript. The loop condition, the null check, the license_plate skip and the `AutoZerlegen.InTeileliste` call all stay as they are.

In the periodic check, `aktiv2` holds the active races that have at least one condition whose `Art` starts with "etappe_" and at least one plate in `Kennzeichen`. The "2" only says it is a second list derived from `aktiv`. `mitEtappen` names the filter instead. Two places read it: the empty check that clears `hinweisJetzt` and returns, and the per-car lookup that matches both plate and `carToLoad`. Both need the new name. Renaming the source list `aktiv` would be broader and touch code I'm not changing, so I leave it.

The string `$"{r.Id}:{e}:{kz}"` is called `nr`, but it is not a number. It is the key added to `gemeldet` and passed as the last argument to `Tausch.BauRennenEtappeMelden`, and the comment next to it already calls it "the key". I'll name it `schluessel`. The comment says Melden clears the entry after a failure, so the value passed must remain the same string that went into `gemeldet`. A rename keeps that. The key format stays unchanged, so no receiving side is affected.

Before renaming, I need to check the enclosing scopes for anything already called `karoTeile`, `mitEtappen` or `schluessel`, since a clash would either fail to compile or shadow another variable. All three are locals, so no other file needs to change. There is no new behaviour to test. The checks that matter are that it builds and that a race with stage conditions still reports each reached stage exactly once per plate, while a race with none still clears the hints.